Caption search and the hierarchy build misbehave whenever the "take the first element when nothing is found" option is set. An exact-match miss returns the first element right away, so the substring search and the fallback to language index 0 never run. That default result is also remembered as if it were a real match, so a later identical lookup can get the placeholder back. Separately, the last step of the hierarchy build attaches the lowest minis to the original elements rather than to the top entries of the built hierarchy, so the hierarchy ends up incomplete. All of these should give correct results.

In GetElementByCaption the takeFirstElementWhenNullIn fallback swaps a null result for Elements[0] before the LastStartElement, LastSearchCaption, LastSearchLanguage and LastSearchElement fields are written. So the placeholder is recorded in LastSearchElement exactly like a found element. Those fields probably act as a cache for repeated searches, which would make a later identical lookup return the placeholder. I want to write the cache fields from the real result first and apply the fallback afterwards, so only the returned value carries the default.

The bigger problem is that the fallback sits at the lowest level while the callers still have more searching to do. The four-argument SearchElementByCaption passes the flag into GetElementByCaption, so an exact miss comes back as Elements[0], foundmember is never null, and the substring loop is skipped. The three-argument SearchElementByCaption passes the flag into its first call with ProjectGloableSettings.LanguageIndex, so that call never returns null and the retry with index 0 never runs. I could make the fallback smarter inside GetElementByCaption, but it cannot know whether a caller still has passes to run. It is simpler to apply the fallback only at the outermost step. The inner exact lookup and the first language pass get false. The substring overload applies Elements[0] itself after its loop, when there is still no match. The index-0 pass keeps the caller's flag. The fallback needs the same guards as before: Elements is not null and not empty. Otherwise null is still returned. The lindex argument stays ignored by the exact lookup; I only update the comment to say so.

In the hierarchy build, the last step that attaches the lowest minis walks Elements, the originals, and not the top entries of HierElements. So ChildChilds gets filled on objects that are not part of the built hierarchy. Iterating HierElements fixes that. The surrounding try still swallows exceptions, and I leave that unchanged.

Tests should cover these cases. A caption that only matches as a substring, with the flag set, returns the substring match and not Elements[0]. A caption found only under language 0 is found when the current language misses. A total miss with the flag set returns Elements[0], but LastSearchElement stays null. Empty or null Elements gives null. After the hierarchy build, the HierElements top entries have their ChildChilds filled.